When the licence is refused, the tests do not check what the fleet service reports when it validates the simulator. The fleet's synchronous check should surface the same refusal as an error, so a regression in that path is caught rather than slipping through.

The suite already boots the container through `Boot()` and probably has a sibling case asserting that another part of the system sees the licence refusal; the name I'm choosing ends in "Too" for that reason. What it lacks is coverage of `ISimFleetService`: nothing asserts what `SynchronousValidateSystem` delivers through `OnCheckSimResult` in this setup. I'll resolve the service from the container, subscribe to the event and capture the `WSResult`, then run the synchronous validation. Using the synchronous call keeps the test deterministic, with no waiting on callbacks.

The test should pin down three things: `IsError()` is true, `GetReturnCode()` equals 2, and the message starts with "Licence refused". I use `StartsWith` rather than exact equality because the rest of the text may carry detail I don't want to freeze. If the event never fires, `checkSim` stays null and the test fails on the first assertion, which still flags the gap. No production code changes.